Scripts attached to nodes, such as database query commits and C# script nodes, get a default list of assembly references when a show has none saved. Today that list still names Zalrafen.Kernel.IO, Zalrafen.Kernel.Remoting, Zalrafen.Kernel.Remoting.Tools and Zalrafen.Kernel.Remoting4. Those assemblies no longer match what the project builds: the remoting code now lives in a single Zalrafen.Remoting assembly. Script compilation should find every default reference, so a fresh scene's scripts compile without manual fixes. The comments about reference order should also match the real rule.

CreateDefaultReferences builds the fallback list of ScriptReference entries. It puts the global framework assemblies first (System, System.Core and the others, ending with Microsoft.CSharp), then the Zalrafen assemblies. It starts with Zalrafen.Kernel, marked with the extra true flag. It then adds Kernel.IO, the two Kernel.Remoting variants, Zalrafen.OSC, SlimDX and Kernel.Remoting4. The Kernel.IO and Kernel.Remoting names no longer match the assemblies the project produces, so a script that relies on these defaults would point at DLLs that aren't there. I want the default list to name only assemblies that actually exist.

The fix is to drop Kernel.IO, Kernel.Remoting, Kernel.Remoting.Tools and Kernel.Remoting4, and add a single Zalrafen.Remoting entry right after Zalrafen.Kernel. OSC and SlimDX stay where they are. I keep the framework-first ordering, because the comment says the ScriptResource plugin resolvers depend on it. That comment, and the doc comment on the references field, currently name "Zalrafen.Kernel.IO" as the anchor. With that assembly gone, the rule is better stated as "framework before the Zalrafen assemblies", which is what the code actually enforces. Serialized shows that saved the old reference names won't pass through this method. Whether their loading copes with stale names still needs a look elsewhere. I won't touch it here.

For testing, the new kernel data tests are the right place. They build a scene with a DBQuery node whose SQL is committed through IScriptSource and a DBScalarQuery node, run a few frames, and check rows and outputs. If they pass, the default references resolve and compile. A check that every default reference resolves to a real assembly would also pin this down. Related resolver work for GAC lookups ignoring case (System.XML versus System.Xml) goes alongside, so framework names keep resolving under Mono.